Beginner mission items no longer get their reward filled in: the loader now hands back a routine that has to be run, and this item returns it unstarted, so the reward name and image stay blank. The item should start the load itself, and callers must still be able to wait on it.

Right now the setup method sets the "×" count text and returns whatever UserSession.LoadItemsByCount gives back. The comment promises callers an instruction they can wait on. The loader side is moving to IEnumerator-returning routines, probably including LoadItemsByCount. Handing back a bare enumerator then either fails to match the method's return type or never runs. Either way the callback that fills m_RewardName, m_RewardImage and m_ThumResKey would not fire. Starting it with this MonoBehaviour's StartCoroutine and returning the resulting Coroutine keeps the method's contract. Callers can still yield on it. I could make every caller start the enumerator instead, but that spreads the change and drops the "returned instruction" promise.

The routine is now tied to this item. If the item is destroyed mid-load, the callback never runs and m_ThumResKey stays unset, so I should check how OnDestroy handles that. StartCoroutine also needs the GameObject to be active when this is called. Other callers of LoadItemsByCount probably need the same wrapping and still need a look. A test should yield on the returned value, then check that the reward name, the sprite and the stored key are all set.